The pyramid level-factor code is hard to read. Variables named as if they held the previous level's metadata actually hold level 0's, and other names are vague or wrong, such as "continuous" for contiguous tiles and a bare hardcoded factor of 2. I want names that say what the values really are, with no change in behaviour.

In TiffStackPyramidProvider.GetLevelFactor the metadata always comes from GetLevelProvider(0), using the first position of the first settings profile. The local is still called previousMetadata, which suggests a chain where each level builds on the one before. The factor is cumulative from the base voxel sizes, so I am renaming it to baseMetadata. Pyramid2DProvider has the same pattern and gets matching names. I could also reword the exception text, which still says "previous level", but that changes a user-visible message, so I am leaving it alone in this pure rename. This is a naming pass only: the null check, the DatasetPosition construction and the call to PyramidUtils.Get2DPyramidLevelFactor all stay the same.

The same cleanup covers nearby code. MaxProjectionUtils uses "continuous" where it means contiguous tiles, and it has a tileDepth that is really a Z tile count. OMETiffStackReader has a result2 that holds pyramid info. The literal default factor 2, written in several signatures, becomes one shared PyramidUtils constant. Behaviour must not change, so existing level-factor tests should pass as they are. A check that the constant equals 2 is probably worth adding.